In the command handler's auto-mixer branch, the local copy of the `Topo_S.AutoMixer_t` attributes is named `agc`. That name suggests an automatic gain control block. It reads as if someone pasted the branch from the AGC case and never renamed the variable. Anyone maintaining or reviewing this code can easily mix up the two processor types, especially when checking the bit-mask updates for automix and mute channels. The variable should be renamed so it clearly refers to the auto mixer. Behaviour must stay exactly the same: the same fields are updated in the same way, and the struct is written back the same way.

In the `tagProcerType.emAutoMixer` case, the handler unpacks `topo.VertexArray[index].ProcrAttr` into a `Topo_S.AutoMixer_t` using `DataPack.ToStruct`. It then switches on `cmddata.item` to change one field and writes the struct back with `SetAttribute`. `AU_ByPass`, `AU_Slope`, `AU_Response` and `AU_GainOut` take `cmddata.value[0]` directly, and `AU_ByPass` casts it to a byte. `AU_AutoMix` and the mute case set or clear bit `value[0]` in `Automix` or `Mute`, depending on whether `value[2]` equals 1. `AU_Priority` and `AU_Gain` write `value[2]` as a short into an array slot, but only when `value[0]` is at least 0 and less than `InputChnnNum`. All of this operates on a local called `agc`, which names a different kind of processor.

The logic is fine. The problem is only readability. A reader scanning the file for AGC handling could land here, or could assume this block changes an AGC struct. I'll rename the local to `autoMixer` everywhere it appears in this case. That includes the declaration, the cast assignment, every field access in the inner switch, and the final `SetAttribute` call.

A few alternatives are available, but I'm not taking them. I could restructure the case at the same time, for example by pulling the bit set and clear code into a helper, since the automix and mute branches repeat the same pattern. I could also tidy the redundant `(UInt32)` casts or the odd `InputChnnNum` spelling. Each of those would turn a pure rename into a behavioural review. `InputChnnNum` is a field of the struct, so renaming it would reach outside this method. I'm keeping the change to the local identifier only, so the result is obviously equivalent.

The edge cases all concern scope. The local's scope is the braced block under the `emAutoMixer` case, so renaming it can't collide with other cases, some of which probably declare their own locals. I still need to confirm that no `autoMixer` identifier already exists in the enclosing method, because C# forbids a local that shadows another local in an enclosing scope. The locals `index1` and `index2` in the inner cases stay as they are. `Topo_S.AutoMixer_t` is a struct, so the final `SetAttribute(autoMixer)` call is still what persists the change. I have to rename that call too, or it won't compile. I must not drop it, or every edit in this branch would be silently lost. No other file refers to this local, so nothing else needs to change.

For tests, the existing behaviour is the contract. A test should build a vertex holding an auto mixer with a known `InputChnnNum`. It should then send each `AutoMixerPara` item and check that the right field changes after the write-back. The test should cover setting and then clearing a bit in `Automix` and `Mute`, which depends on `value[2]` being 1 or not. It should also check that an out-of-range channel index for `AU_Priority` or `AU_Gain` leaves the arrays untouched. Running that test before and after the rename should give identical results.